When one side message icon fails to download, no further icons load. Every later message falls back to the default icon even when its own image is available. Each icon should load or fail on its own. Separately, queuing a user notification should not crash when the side message list has not been created yet, or when the notification has no "guid".

In the icon loading coroutine of SideMessageManager, a NetworkError result for one request ends the whole coroutine with yield break. Every template after it keeps no icon and draws with the default icon, even if its own image loads fine. The InfoPanelMessageManager loader behaves the same way and gets the same fix, including its doc comment. The right behaviour is to skip only the failed entry and go on with the loop, so `continue` replaces `yield break`. I should check that nothing after the error check relies on the request having succeeded, and that skipping an entry leaves its iconImg null as before. A test should fail one URL in the middle of the list and confirm that the icons after it still load.

In the user notification path, Singleton.sideMessageList.Add throws if the list was never built. The fix creates the ArrayList lazily right before the Add, while lockSideMessageList is still set. The call to GetUserNotificationMessageData also casts user_side_message_data["guid"] blindly. When the guid is missing, I'll build side_msg_data from a copy of the incoming hashtable instead, and AddDefaultData still runs on the result. Finally, DailyReward refers to the lowercase `singleton` field while the code around it uses `Singleton`. Switching to the accessor keeps it consistent, but whether the two differ in initialisation still needs a look.